Several interpreter node methods in this file use local names that are hard to read or misleading. The type-handler lookup is held in a variable called oDevUtility, one object is named var, a constructor parameter is v between a, b and d, and the trace routine uses val, fst and tmp. Anyone reading the code to follow how operators, casts and event subscriptions are evaluated has to decode these names first. The code should use clear, consistent names for these locals and parameters. How every expression evaluates must stay exactly the same.

The evaluation methods share one pattern. A node evaluates its operand, asks `interpreter._xOQQ._xoUt` for the `_UjI5` that handles the operand's runtime type, and then calls `_GfK5` for an operator or `_kwUO` for a conversion on that object. This happens in unary negation, the step operator in `_UiXx`, compound assignment, the type check and the cast. In every one of them the result of the lookup is stored in a local called `oDevUtility`. The name says nothing about what the object does, and the comment next to it in negation already speaks of "the left type's handler". I will rename it to `handler` in all five places so the code matches the comments and reads the same wherever the pattern appears.

The other names have smaller problems of the same kind. In the method that copies the first argument's type and value into `ret`, the evaluated operand is `ret2`, which reads as a second return value, so I will call it `value`. The `_UiXx` constructor takes `a, b, v, d`, and `v` is the odd one out; it becomes `c`, since it is stored into `_zOj7` and the other three keep their single-letter pattern. The trace routine `_wJkw` builds a string that starts with "t:", joins the arguments with commas and writes "null" for null values, using `val`, `fst` and `tmp`. I will rename these to `line`, `first` and `argument`. In the event-subscription code the right-hand value is held in a local named `var`. That compiles because `var` is only a contextual keyword, but it looks like a type declaration in every `is` and `as` test, so it needs a real name.

For that last one I cannot use `handler`. The same method already declares `Delegate handler` for the delegate it builds, and the object being inspected is a different thing. `value` fits, because it is the value of the right operand. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so before I settle on it I still need to check the rest of that method for another `value`. The same check applies in each method where I introduce `handler`. Negation and compound assignment already have a `value` local, and that is fine because the new name there is `handler`, not `value`.

I am keeping this to renames only. No call changes, and the arguments and their order stay the same. Negation still multiplies by `_Hg0J`, and the step operation still uses `_lOIj` and converts the result back with `_kwUO`. The trace text keeps its prefix, separator and null spelling. Renaming the constructor parameter does not affect callers, because they pass arguments by position. The only risk is a caller that passes it by name as `v:`. That would stop compiling, so it is worth a quick search.

Nothing else in the project should need to change. All the names involved are locals or parameters, and no fields, methods or types are renamed. The build itself will catch a missed occurrence inside a method, because a leftover `oDevUtility` or `var` reference would no longer resolve.

Since behaviour must not change, the existing interpreter tests should pass as they are. If the trace routine has no test yet, one that calls it with mixed arguments, including a null, and checks the exact output line would fix its format. A negation and a compound-assignment script checking their results and result types would cover the handler paths. An event `+=` and `-=` with a delegate value would cover the renamed branch in the subscription code.